When an XML array of value-type elements (enums, ints and the like) is read back, the elements do not come back correctly. The slot already holds the type's default value, so the reader treats it as an existing object and reads properties into it instead of reading the element's value. Arrays of values should round-trip through XML just as arrays of objects do.

ReadProperty gets the XmlType for the Item node. If parentNode.Item is null, it reads the whole node with xmlType.ReadObject. Otherwise it reads the node's properties into the item that is already there. That works for reference types. But a slot of an array whose element type is a value type is never null, because it already holds default(PropertyType). So the code always takes the "read into existing" path. A value has no properties to fill, and an enum or int written as a plain node is probably read wrongly or lost, so the element keeps its default.

The fix is to always read whole for value-type elements. I can check typeof(PropertyType).IsValueType next to the null test. That is simpler than comparing the item to a default instance, and it also covers the case where the default is the real value. The doc comment needs to say this too. A test should round-trip an array of enums with non-default values, and also an array of reference objects, to confirm that items that already exist are still filled in place.